The typed DDM configuration classes do not reflect the loaded XML. Attribute properties such as serviceName, HttpPort, TcpPort and activation keep their values in memory, so after loading the config file they read back empty, and setting them never changes the document. Some members, such as dataDir, a rule text's Value and the name parts of PointRule and ServiceDirRule, cannot be read at all. A directory entry exposes neither its name nor its components. The DDM host needs to read the local host's ports and service name and each directory's components and activation from the config, so every one of these members must read and write the underlying XML.

Today most attribute properties on the config element classes are plain auto-properties with get and set. They carry an ElementItemType attribute naming the XML attribute, but the bodies never touch the node. A BaseElement built over a loaded document therefore returns null for serviceName, bindAddress, HttpPort, TcpPort, synchroSpace, activation, providerName, connectionString, tableName, strategy, partition, maxPointCount, isBueffer, PointNameLength, RuleShape and the rest. Assigning them changes only a hidden field, so a later save would write nothing. The dataDir properties on valvarioAlgorithm and its sibling already go through SetAttribute, but they have no getter. The rule text's Value override has only a setter. The directory class declares nothing beyond its constructors.

The cause is that the auto-properties bypass the XML. The ElementItemType metadata on them is probably only descriptive, so nothing copies the attribute into the backing field. I could instead fill the backing fields by reflection over ElementItemType when each element is built. That would give two copies of every value, and they would drift apart as soon as someone edits the XmlNode or saves the document. Routing each getter to GetAttribute and each setter to SetAttribute with the same name as NodeName keeps the node as the only store. That matches the pattern dataDir already uses, so I am following it everywhere. For the two dataDir properties I keep the existing setter and add a getter. For Value I add a getter that returns base.Text. The base Text property is changing in the same work to read and write InnerText instead of XmlNode.Value, which is always null for an element, so the getter gets the stored text. The setter still calls ToString, so a null assignment still throws, and the comment stays honest about that.

The directory class gains a name attribute and one typed child per component: valvario.PCFG, valvario.RTDBS, valvario.DHIS, valvario.Algorithm, valvario.Alarm and valvario.Udp. Each child is fetched with GetItem<T> and uses the dotted node names. The new DDM startup code walks localHost.directorys.Items and reads item.name and each component's activation, and it feeds the local host's HttpPort, TcpPort and serviceName into BaseConfig. The loader and these members have to agree on node names exactly. PointRule and ServiceDirRule only need getters over their existing private fields, and their summaries lose the "write-only" wording.

There are edge cases to check. I still need to look at what GetAttribute returns for a missing attribute, probably null or an empty string, because callers compare activation against "auto" and parse the ports. I also need to know what GetItem returns when a directory lacks a component element. If it returns null, the startup loop would fail when it reads activation on it, so either the config must always contain every component or the caller needs a guard. Attribute names are case-sensitive and some are oddly spelled, such as isBueffer. I keep the existing NodeName values exactly rather than correcting them, so existing files still match.

Beyond this class, the Text change in the base class and the OnlyMSMQ and Udp attribute properties (synchroSpace, timeSpaceOut, activation, NetType, Port) need the same treatment. Anything that relied on the old write-only behaviour, or on Text returning null, probably needs a look.

A test should load a small XML with a localHost, a directorys list and one directory holding every component. It should assert that name, HttpPort, TcpPort, serviceName and each activation read back as written. It should set an attribute through a property and check the XmlNode's attribute changed. It should round-trip dataDir and the rule Value through the element text, and check that PointRule's getters return what the constructor was given.